The project does not build. Several members of the numbered settings-key enum in Lanvemex.Components.Data are spelled differently from the names the code that reads and writes these settings uses. Among them are the drag-and-drop source and target keys, the knitting-element update keys, the Explorer selection key, one curve parameter, the printing table kind, a tool-tip status key and the current tool-tip configuration type. The file also imports a namespace it does not need. The member names should match what callers use, and every numeric value must stay as it is, because stored settings are keyed by those numbers.

The enum assigns fixed numbers to named keys. Examples are KnittingElementDroppedTargetKey = 50003 through KnittingElementNewId = 50006, ExplorerSelectedKe = 50008, CurveParameterAngularInsideForm = 50046, PrintingLastTableKind = 50060, LastSymbolViewControlDataAreaToolTipStatus = 50140 and CurrentToolTipConfiguratioType = 50151. The numbers are the identity that persists. The names only matter to the code that refers to them, and that code probably expects a different set of names. The sibling key enum in the same namespace gets the same kind of fix: GetIncreasedNext…Number becomes IncreasedNext…Number there. The file also opens with a using for Lanvemex.Components.Data.PatternData.KnittingElement.Serialization. Nothing in the enum body needs it, so I drop it as the sibling does.

I could rename the callers instead, but the names they use are spread across many files. Changing the enum in one place is the smaller and more contained fix. The new names are TargetIdForDrop, SourceIdForDrop, KnittingElementUpdateFlag, UpdatedIdForKnittingElement, ExplorerSelectedKE, CurveParameterAngularInsideFrom, PrintingLastSelectedTableKind, LastSymbolViewControlAreaToolTipStatus and GetCurrentToolTipConfiguratioType. Some of them are odd. "InsideFrom" now differs from its neighbour CurveParameterAngularOutsideForm, and "Configuratio" stays short one letter. The reason for these spellings is unclear, but I copy them exactly, because the goal is to match the callers, not to tidy the names. Any cleanup of spelling belongs in a separate pass that updates both sides together.

The main risk is the numbers. Each renamed member must keep its value (50003, 50004, 50005, 50006, 50008, 50046, 50060, 50140, 50151), or saved settings will be read under the wrong key. The doc comments and the notes about skipped ranges stay as they are. The doc comments refer to SerializationStoreConfiguration through a cref. Once the using is gone, I need to check whether that cref still resolves or now gives a documentation warning. I also need to search the rest of the solution for any use of the old names, since anything still using them would stop compiling.

A test should pin each renamed member to its number, for example that TargetIdForDrop casts to 50003 and GetCurrentToolTipConfiguratioType casts to 50151. It should also check that no two members share a value, so an accidental renumbering fails loudly. A clean build of the whole solution is the other check, because it shows every caller now finds the names it expects.